The constraint editor's view model no longer builds against the shared preprocessor types. The coordinate-system choices for constraints are now named by what they describe, an inclined line or an inclined plane, instead of the old master/slave names. A type lookup for the analysis type also needs to be unambiguous once the utility namespace is imported. The editor should compile again and keep its behaviour: inclined-line and inclined-plane inputs, labels and pictures appear exactly when they did before. The Transport-only visibility rule must also stay as it is.

Today AmConstraintViewModel decides which direction-vector inputs to show by comparing SelectedCoordinateSystem against BcCoordinateSystem.Master and BcCoordinateSystem.Slave. Slave, together with ux, uy or uz, reveals one set of fields. Master reveals the other. Either one makes the shared inclined-settings block visible. The code also picks the picture from the coordinate system: Master gets "inclined_lineDrawingImage" and anything else gets "inclined_planeDrawingImage". Any non-Slave choice returns Analysis.LineVector and the "Master DoF" label. So by behaviour Master is the inclined-line case and Slave is the inclined-plane case, even though the names don't say so.

The shared enum now has InclinedLine and InclinedPlane in place of those names, and the rotation view model in another file moves the same way: Inclined becomes InclinedPlane and InclinedMaster becomes InclinedLine. The old members are gone, so this file stops compiling until every comparison is updated. The mapping follows from the picture choice. Master turns into InclinedLine because it already chose the line image, and Slave turns into InclinedPlane. I rename each reference one for one and leave every condition's shape untouched. The uz getters keep their extra check that SpaceType is Atena3D. The combined visibility getter still shows the block for either inclined choice. The "Master DoF" text and the LineVector fallback stay as they are. Those are display strings, not enum names, and changing them is a separate decision.

The second problem is the analysis-type check. I'm adding a using for AtenaStudio.Utils, and probably something there makes the bare name AnalysisType ambiguous or resolve to the wrong type. I could alias the type or leave out the using. The other view models in this change are already moving from Common.AnalysisType to the fully qualified AtenaStudio.Common.AnalysisType, though, so I write AtenaStudio.Common.AnalysisType.Transport here too and keep all of them alike. That condition compares against Transport twice. The qualification doesn't touch that; I keep the comparison as it is and will raise it on its own.

Edge cases come down to the enum mapping. If a third coordinate system, such as a global one, exists, it must still collapse every inclined field. Every check is written as "not equal to X, therefore collapsed", so any value other than the two inclined ones stays hidden. The image getter treats everything that isn't InclinedLine as the plane picture, the same as before. Projects saved with the old names depend on how the enum is serialized, which needs a look elsewhere. If values are stored by name, loading older files could break.

Other code changes along with this. The rotation constraint view model gets the same rename, and another view model moves IdealisationType to PLANE_STRESS and PLANE_STRAIN, so the shared enums are being renamed in one sweep. I should search the XAML and converters for the string names Master, Slave, Inclined and InclinedMaster. Bindings or triggers that compare enum text won't fail at compile time. Any list behind the coordinate-system combo box probably needs its display text checked too.

A test should pin the visibility table. For each coordinate system crossed with ux, uy and uz, and with 2D or 3D space, exactly the expected field should be visible. uz should stay hidden in 2D, and the two inclined choices should map to the line and plane pictures. It should also cover the Transport-gated property for Transport and for some other analysis type, so the qualified name is known to resolve to the intended enum.